The chat request flag is built from bare numeric literals 1, 2 and 4, even though the ChatRequestFlag values it is cast back to already name these bits. Build it from those named values instead, so the bit layout has one source of truth and reads clearly.

Right now the method ORs together 1, 2 and 4 based on m_bIsVoice, m_bIsAutoSpeech and m_IsLargeEmotion. It casts the result to byte and then returns it as ChatRequestFlag. The comment explains the bit layout, but nothing ties those literals to the enum, so a change to the enum would silently break the encoding. Other numeric-literal sites in this codebase are getting the same treatment, such as dance group positions and activity types.

I'll swap each literal for (byte)ChatRequestFlag.VoiceChat, AutoChat and LargeEmotion, and keep the conditional-or shape and the final cast. I'm leaving the method unrestructured, so this stays a pure readability change. I still need to confirm that those enum members really equal 1, 2 and 4. Otherwise the wire value changes. A test should pin each flag combination, including voice plus large emotion giving 5 and the all-false case giving 0.